The cutscene transition test has to hand-wire a head-bob controller onto the main camera and a footsteps controller onto the player after building the first scene, or the teleport runs into missing pieces. The built scene should supply the full player rig itself, as the game does.

Right now `TransitionTriggersMovesThePlayerAndFinishes` calls `FirstScene.Build()` and then patches the rig. It adds a `HeadBobingController` to `Camera.main` and pushes it into `MainCameraMover.headBobingController` by reflection. It also creates an inactive "Footsteps" object and assigns its `FootStepsController` to `PlayerController.footstepsController`. The comment says why: a teleport reaches these beyond the rig. With the shared scene setup now providing these parts, as the audio tests suggest by finding a `FootStepsController` already on `FirstScene.Player`, this patching is redundant. It could also do harm. It would stack a second head-bob component on the camera and swap the player's real footsteps controller for a detached, inactive one. The test would then no longer exercise the rig the game uses.

So I drop that block and keep the `GlobalLogicData` and transition texture setup, which still looks test-specific. One thing to watch: the footsteps controller the test used to create was inactive, so its updates never ran. The built one is probably active and runs during the transition, and I need to check it doesn't break the teleport. The test should still confirm that the transition moves the player and finishes. The audio tests change along the same lines: they stop adding a viewbob, disable the rig's footsteps, and drive movement through input instead of setting `isMoving`.